A DatasetTableProvider cannot be placed in a Using block, because it does not count as an IDisposable even though it has a Dispose method. Callers who want the provider to stop listening to its DataSet tables at a known point have to call Dispose by hand. It should work with Using and stop raising ListChanged once the block ends.

DatasetTableProvider implements only ITableProvider. Its Dispose method already removes the handlers it attached to primaryTable.Columns.CollectionChanged, so the cleanup exists. Callers just cannot reach it through the standard .NET disposal pattern. A Using statement needs the type to implement System.IDisposable, and a plain method named Dispose does not qualify.

Rather than writing a second method, I have the class implement System.IDisposable as well, and I let the existing Dispose satisfy both ITableProvider.Dispose and System.IDisposable.Dispose through one Implements clause. That keeps a single cleanup path, and existing explicit callers behave as before. Adding IDisposable to ITableProvider itself would also work, but it would touch every implementer, so I keep it to this class.

A test should open a provider in a Using block, subscribe to ListChanged, add a row and confirm ListChanged fires. Then, after End Using, it should add another row and confirm it no longer fires. The handler removal in Dispose needs a look to be sure it actually detaches whatever raises ListChanged for row additions.